In the installer's uninstall action, the local variable that holds the application data folder is named `itseezDataDataDir`, with "Data" written twice. The typo makes the uninstall code harder to read and search. Rename the variable to the intended name. Uninstall behaviour must stay exactly as it is: prompting the user and optionally deleting the data folder.

`Uninstall` builds a path under `CommonApplicationData` joined with "pelvaTra Scanner" and "2.0", and stores it in `itseezDataDataDir`. It then hides the installer window and asks the user whether to delete collected data. If the answer is Yes and the directory exists, it deletes that directory recursively. The doubled "Data" is only a naming slip. I'll rename the variable to `itseezDataDir` at the declaration and at both uses, in the `Directory.Exists` check and the `Directory.Delete` call.

This is purely a local rename. The path string, the message box text, the condition and the recursive delete stay as they are, so behaviour does not change. Because the variable is local to the method, nothing outside it depends on the name. The "itseez" prefix is unclear in meaning, but I'll leave it, since changing it goes beyond fixing the typo. A test would still confirm that answering Yes removes the folder under the 2.0 path, and that answering No leaves it in place.